The angle at which a pipe counts as vertical is fixed in the pipe sizing engine, so users cannot adjust it for projects where steep sloped runs should or should not be sized as stacks. The cutoff should be configurable, with today's behaviour kept when nothing is set.

Right now this helper takes the owning pipe's location curve and measures the horizontal run and the rise between its endpoints. It passes the angle from `PipeSizingEngine.AngleFromHorizontal` to `PipeSizingEngine.IsVertical`, which decides against a single built-in threshold. It then requires the connector's Z to sit more than `ElevationTolerance` above the lower endpoint. Any failure drops into the catch and returns false. Because the threshold is baked into `IsVertical`, nothing can override it.

I plan to give `IsVertical` a second argument: an optional threshold where null means the engine default. The other option, a mutable static setting on the engine, would hide the dependency and leak state between runs. This call site only answers a geometric question about whether the connector is at the upper end of a vertical pipe, so for now I pass null and keep its result as it is. I still need to check every other caller of `IsVertical` and thread the user's setting into the ones that classify pipes for sizing. Tests should confirm that null gives the same answers as before at the boundary angle. They should also show that a supplied threshold flips the classification of a pipe sloped just under or over the cutoff.